When a bit offset value containing ':' is parsed, the local variables are named as if they held byte offsets, and "Offst" is misspelled. This misleads anyone reading the parsing code. The names should describe bit offsets and be spelled correctly, with no change in behaviour.

In the branch where `bitOffset.Value` contains a colon, the code splits the string on ':' and converts each piece with `Convert.ToInt32(..., 10)` into an int array. That array is assigned to `newdata_tmp.BitOffsetList`. The locals are called `_ByteOffst_Arr` and `_Inner_ByteOffst_Arr`. They hold bit offsets, not byte offsets, and "Offst" is a typo. Nearby code probably also handles real byte offsets, so a reader could easily mix the two up.

I'll rename them to `_BitOffset_Arr` and `_Inner_BitOffset_Arr` so they match `BitOffsetList` and the `bitOffset` source. The variables are local to this block, so nothing outside it needs to change. The loop bound, the split, the base-10 conversion and the assignment all stay the same, so no new test is needed. Existing parsing tests, if any, should pass unchanged.